Tests that show frmMain's default instance let its connection timer run, so the connection thread scans the machine's serial ports even though no instrument is attached during tests. Every test class should get the main form the same way, with that scanning kept out of test runs.

Today EditorTests has a private shared Main function. It digs My.MyProject.Forms out by reflection, takes its frmMain, and shows it if it is not yet visible. TraceTabsTests, TraceTests, PrintTests and EventTests each keep their own Main property that returns the default instance directly, without showing it. None of these stops ConnectionManagerTimer. So once the form is shown, the timer fires and the connection thread starts probing serial ports on whatever machine runs the tests.

I'll add a single Friend module holding a Main property. It reads IxlaTra.My.MyProject.Forms.frmMain directly, and if the form is not visible it disables ConnectionManagerTimer before the first Show. Then I'll delete the per-class copies. The timer has to be off before Show, because otherwise the first tick or Load could already start the thread. In EditorTests, the bare call `Main()` will no longer compile against a property, so I'll write `Main.Refresh()` to force the access that triggers the show. A test should pin down that after Main is read, the form is visible and ConnectionManagerTimer.Enabled is False.